The Tiến Lên (DemLa) table has no client test coverage. Tests are wanted that take a fresh device from the lobby to the 5,000 table and then drive the game with pushed server messages. Each game's tests should not have to re-script the lobby navigation or the push-and-wait step.

The client fixture today offers Lobby() and a lookup for the SelectZone view, and tests reach the server through Server.Command. Any game test has to click the game's button under SelectZone/gridZonesGame and wait for SelectRoom to load. It then clicks the 5,000 room entry, SelectRoom/gridRoom/100005000/child0, and waits for the game scene. Writing that in each test class would copy the same waits and pauses everywhere. So I am adding one fixture method that takes the game's button name and the expected scene name. It asserts each level load with RunUntil (10-second limit) and adds short settle pauses after each load, because the click target may not be ready yet. The button name and the scene name differ, for example DemLa and TlmnDemLa, so both are parameters.

Game messages come from the server's console as "send NodePlugin" plus a JSON payload. A small Push helper sends that and runs the client for 0.3 seconds so the message gets handled. That pause is enough for synchronous handlers. Deals run as a coroutine, so tests still need to wait on the card count with RunUntil. The new Tiến Lên tests use both helpers to cover these cases:
- dealing, playing and scoring a round;
- error texts;
- pass lowering the raised cards;
- reconnect.